The metadata store can count items and compute statistics, but it cannot return a page of the matching items themselves, sorted and filtered, and it cannot give a single statistic as a number for a filter. Bulk status updates of DLP incidents, whether by ids or for everything a filter matches, need both.

The store interface in Enterprise.Backup.MetadataStore exposes GetMetadataCount and CalculateStatistics, and it is being extended with GetMetadataStatistics, which returns a uint for one field and filter, and GetMetadata, which takes a criteria object holding page number, page size, pages count, sorting rules and a filter. Every implementer of that interface has to follow. That includes the fake store in Security.Tests, which already supplies incidents, computes min and max of DetectionTimeUtc in CalculateStatistics, and fails GetFileContent for a chosen id.

The tests that use this fake do not exercise the new members, so I have them throw NotSupportedException. I prefer that to returning empty results. If a test starts calling them by accident, it fails loudly instead of passing on silent empty data. Other implementers, including the real store and any other fakes, still need a look. The updater that relies on GetMetadata should get its own tests, probably against a fake that does page through the incidents.